In the chapter-pick handler, the local that holds `panel_chapter.IsLock` is named `lock_version`, which suggests a version lock rather than whether the chapter is locked. It should get a clear name so the unlock check reads plainly. Behaviour must not change.

When a drag or tap position resolves to a `PanelChapter` through `GetPickChapter`, the handler copies `panel_chapter.IsLock` into a local called `lock_version`. It then stores `m_trigger_drag.EventID` in `m_drag_event_id`. When that value is false, it plays the "ui_click" sound and switches UI to `m_panel_level_select`, refreshing it with the chapter's ID. The name has nothing to do with versions. Anyone reading `if (!lock_version)` has to look at the assignment to learn that it means "chapter is unlocked".

I'm renaming the local to `locked` and keeping the negation in the condition. I could flip it to an `unlocked` variable, but that would invert the logic and risk a mistake for no gain. Dropping the local and testing `panel_chapter.IsLock` directly would also work. Keeping a short named boolean leaves the surrounding structure alone. The variable is local and used only in the condition, so nothing else has to change. The one thing to check is that picking an unlocked chapter still opens level select and picking a locked one still doesn't.